Color properties across the view models (DemoModeViewModel's background and its label text color, plus page elements, menu items, switches, dialogs and nudging) are typed as `PelnoDor`. That name is unclear and breaks the project's GN-prefixed naming. Every view model should use the project's GN-named color type so the color API reads consistently everywhere.

Today DemoModeViewModel stores its background in a `PelnoDor` field. It exposes that field through a `BackgroundColor` property that raises PropertyChanged with "BackgroundColor". Its demo label's FontStyle takes `PelnoDor.WhiteColor` as its text color. The other view models follow the same pattern for `BackgroundColor`, `CardColor`, `DividerColor`, `SelectedColor`, `ButtonBackgroundColor` and `ImageTint`, sometimes initialised from `SharedThemeManager` theme members or from `RosStylingHelper.MessageBackgroundColor`. The problem is only the type's name. Behaviour stays the same: the same values, setters and notifications.

I'll switch every use to `GNColor`, including the static `WhiteColor` and the nullable `GNColor?` parameter in `ReceivedPageElementViewModel`'s constructor. I'm renaming rather than adding an alias or wrapper, because two names for one color type would keep the inconsistency alive. The theme members and `RosStylingHelper` must now return `GNColor`, and platform views and bindings that reference the old name need updating too. Those still need a look. A compile of every platform target is the real check. A test should confirm that the bound color properties still raise PropertyChanged with unchanged names.